A comment in the charger test that walks through the post-Login recovery steps of Mainview_Load points readers to "Charger/Mainview.2.cs". That path seems out of date, so people looking for the code it describes are sent the wrong way. The comment should name where that logic lives now.

In this test the form shows, two lines are added (a rotation-clock foot massage and a requested-clock one for S3), and the queue is checked as "S3:1,S1:1,S2:1". The form is then disposed to act out a crash while a clock is being started. After that the test copies what Mainview_Load does after Login: it reads temp.tmp under WorkPath.path, checks it holds S1, S2, S3, and goes through the ids up to the first empty line. The comment above these steps says the original lives in Charger/Mainview.2.cs. That name, and the capitalised folder, look stale. The Load recovery probably sits in charger/Mainview.cs now, and I should check that before I change anything.

Only the comment changes. No assertions or steps change, so the test behaves the same. If the test's steps turn out to differ from the real recovery code, that is a different problem and not this one.